Several test classes each carry their own private helpers for the same two phone steps: opening the side menu and tapping an entry, and opening a ticket from the list (sometimes going on to one of its tabs). Many other tests spell out the "tap Menu" and "tap X" pair inline. The copies have already drifted. Some tap the bare ticket number and some tap "MU " plus the number. Some wait for the tab icon to appear before tapping it and some do not. I want one shared way to do each step, so every test behaves the same and a UI change only needs fixing in one place.

Right now this settings and logout test class has a static Menu(AppSession, string) helper that taps "Menu" and then the item, and returns the screen from the second tap. Another class has a static OpenTicket that taps the bare ticket number and waits for "=== TicketPage: MU <ticket> ===". The camera helper taps the bare number, waits for a looser title match, then taps "camera.png" without waiting for the icon. The respond helper taps "MU " plus the number and does wait for "<respond.png>". Elsewhere, routes, logout, queue and settings steps write the two menu taps out by hand.

The real issue is duplication that has already diverged. The camera path tapping "camera.png" without waiting for it to render is probably a timing risk, and the mix of tap targets means a change to the list row text would break some tests and not others. These are things every test does through an AppSession, so that is where they belong: as instance methods alongside ToTicketList and Relaunch. I am not creating a separate static utility class.

I'll add Menu(string button) to AppSession. It keeps the current contract: tap Menu, tap the button, return the screen from the last tap, so callers that check its result keep working. I'll also add OpenTicket(string ticket, string tab = null). It taps "MU " plus the number, which is the form the respond helper already uses. It then waits for the exact "=== TicketPage: MU <ticket> ===" title. When a tab is given, it also waits for "<tab>" before tapping the tab, and it returns that tap's screen. With no tab it returns the ticket page screen. Using the stricter wait everywhere fixes the camera helper's race without changing what the others expect.

In this file I delete the private Menu and switch each call to app.Menu(...), whether the result is used or dropped. In the other test classes I delete their OpenTicket copy and use the shared one. OpenCameraTab and OpenRespondTab shrink to one OpenTicket call with their tab plus their existing wait for "[ Take Photo ]" or "[ RESPOND ]". The inline menu pairs collapse to single calls. One thing to watch is that callers of the old bare-number OpenTicket now tap "MU <ticket>". The respond helper already taps that form, so it should match the same list rows.

No new test is needed, because these helpers exist only for tests. The existing settings, logout, notification, ticket-page, camera, queue and route tests running unchanged in behaviour are what will show the shared helpers work. In particular, the settings test should still find the SettingsPage header and pickers on the screen that Menu returns.